The TrackIt exporter no longer builds. Its check for missing input file, server address or server port uses the old `ExitCodes` member names for the missing-input and missing-output failures. It should compile against the current names while keeping the same exit-code behaviour for callers.

When the input file, server address or server port is missing, the exporter ORs failure flags into `l_eExitCode` and returns early. A blank `InputFile` adds the missing-input failure. A blank `ServerAddress` or an absent `ServerPort` adds the missing-output failure. Otherwise each term contributes `ExitCodes.Success`. The code still refers to `ExitCodes.FailureMissingInput` and `FailureMissingOutput`. Alongside this, enum members across the converter code are being renamed (`MeasValueType`, `SequenceSubType`, `ParameterValueType`), so the exit-code enum has probably been renamed the same way to `FailureInputMissing` and `FailureOutputMissing`. The old references will no longer compile.

I'll swap in the new names only and leave the logic untouched. That includes the address and port both mapping to the output-missing flag. I still need to check that the underlying flag values did not change with the rename, because scripts may depend on the numeric codes. A test should assert that a missing input plus a missing port returns both flags combined. It should also assert that a missing address alone returns only the output-missing flag.